In ChestSlot, the code that opens a ready chest uses a PascalCase local named like a type (ChestTag) and vague names (list, reward) for the rewards and the popup. Rename these locals so the open-chest path reads clearly and follows C# local naming conventions, with no change in behaviour.

When the slot has a chest and the remaining open time is at or below zero ticks, the handler reads the slot's chest tag, opens the chest through SharedLogicCommand.ChestSlotsModule.TryOpenChest, shows a ChestPopupScreen, and passes it the tag and the returned rewards. The local ChestTag is PascalCase and shares its name with the property it was read from. The name list says nothing about its contents, and reward actually holds the popup screen rather than a reward. I'll rename these to chestTag, rewards and chestPopup.

The order has to stay exactly as it is. The existing comment says the tag must be read before TryOpenChest because that call may empty the slot. So I'm only renaming, not moving or inlining anything. The variable names appear nowhere outside this block, so nothing else needs to change. No new test is needed beyond checking that opening a ready chest still shows the popup with the correct tag and rewards.